When billing is unavailable on Android, the in-app purchase service only writes a log line and never answers its delegates. Callers waiting on a product list, purchase or consume result hang. Each request should report a failure through its delegate, so the UI can recover.

Today, with billing unavailable, `InAppPurchaseServiceAndroid` short-circuits every request. Purchase only logs "billing unavailable: purchase com.quatelio.coins (nothing bought)", and the recorder attached as `GetProductsDelegate` and `BuyProductDelegate` receives no calls at all. Any screen that waits on those callbacks sits forever. The fix is not to touch the logging but to make each entry point complete its delegate with a negative result. The product delegate gets "no products", a purchase gets "failed" and a consume gets "not consumed". No transaction is queued and no product list is invented.

The test also has to attach the recorder as `ConsumeProductDelegate` and call `Consume` with a dummy transaction. It should pin the exact ordered calls. I expect "no products" twice, probably once from `Initialize` and once from `GetProductsInformations`, then "failed", then "not consumed". `PendingTransactions` must stay empty and `ProductsList` must stay null, so a failed path leaves no state behind.